The new device marking-code balances screen needs an "export to Excel" action, but presenters have no way to ask the user where to save a file. The file picker factory only offers a folder picker. The user should get a standard save dialog with an Excel filter and a sensible default file name. Cancelling should do nothing. The dialog should also be replaceable in tests, like the folder picker already is.

Today `IFilePickerPresenterFactory` has a single method, `CreateDirectoryBrowserPickerPresenter`. It returns an `IDirectoryPickerPresenter`, which runs a dialog and exposes the chosen `Directory`. The balances presenter needs a target file, not a folder, and it should not touch WinForms dialogs itself. So the factory needs a second product that follows the same pattern.

I'll add `ISaveFilePickerPresenter` with `IsCancelled` and a nullable `FileName`, plus a `CreateSaveFilePickerPresenter(filter, defaultFileName)` method on the factory. The filter string uses the WinForms format, so it can pass straight into `SaveFileDialog.Filter`. The implementation shows the dialog synchronously inside `RunAsync`. Anything other than `DialogResult.OK` counts as cancelled, and in that case `FileName` stays null so callers can't act on a stale path. It returns `Task.CompletedTask`, the same shape as the existing directory picker. I could have reused the directory picker and built a file name myself, but that would take away the user's choice of name and the overwrite prompt the dialog provides.

Adding a method to the interface breaks every implementer. The test double in the exchange tests needs a stub that can return null, since those tests never export. The balances presenter should check `IsCancelled` before calling `ExportToExcel`. A presenter test should pin down that a cancelled picker never triggers an export, and that the chosen file name reaches the view. The dialog class itself can't be driven in unit tests.